In the base jump development graph, two things go wrong. First, when a person or filter has no tests, the bars are cleared but the month calendar still bolds dates from the previous selection, and the test lookup still points at old tests. Second, in linear mode, tests on different calendar dates that are less than 24 hours apart can collide as if they were on the same day, so a test drops off the graph. The graph, calendar and lookup should always match the current selection, and linear mode should keep one test per calendar date.

When testExecutedList is empty, the code clears MldDevGraphController.MldBarItemLst and redraws. It leaves devGraphMonthCalendar.BoldedDates and _devGraphTestExecutedDict untouched, and the comment says so. A user who switches to a person without tests still sees old bolded days, and clicking one could probably resolve to a stale TestExecutedEntity. I will set BoldedDates to null and replace the dictionary with a new empty one in that branch. That is the same reset done in the reactive and isometric controls, which are being fixed alongside this one. The isometric control also calls Update on the calendar. Whether this one needs that call too is worth a look.

The linear-mode duplicate check keys on aTestExecuted.DateTime.Subtract(startTime).Days. That counts whole elapsed 24-hour periods from the first test's time of day, not calendar days. Two tests on consecutive dates but under a day apart can get the same offset, and then the later one is skipped. Taking .Date on both sides fixes this, and the comment should say offsets count calendar days. Tests should cover an empty result after a populated one, checking for no bolded dates and an empty dict. They should also cover a linear-mode case with tests at 22:00 and 08:00 the next morning producing two bars, while two tests on the same date still give one bar.